Thumbnails and proof images come out larger than the size asked for. A 100×100 thumbnail of a 4:3 product is 133×100, and the default proof image is 667×500 instead of fitting inside 500×500. Callers that reserve a fixed box for these images get overflow or cropping. Rendered images should keep their aspect ratio and fit inside the requested size, even when the proof's resize mode is MinSizeMaintainingAspectRatio. They should still be PNGs on an opaque white background.

Right now, for a 4:3 product, the thumbnail and proof paths scale the content so that it covers the requested box. The short side matches the target and the long side overshoots it. That gives 133×100 for a 100×100 thumbnail, and 667×500 for the default proof. MinSizeMaintainingAspectRatio in ProofImageSizeFollowsTheResizeMode produces the same covering size. The cause is probably the scale factor, which takes the larger of the two axis ratios instead of the smaller. I want every size-preserving path to pick the factor that keeps both dimensions within bounds. AllowDistortion still fills the box exactly, and MaxSizeMaintainingAspectRatio already gives 100×75.

I am choosing to make MinSizeMaintainingAspectRatio produce the same fitted size as Max rather than removing the mode, so existing configurations keep working. It does make the two modes identical for proofs, which I should note where the enum or its handling is documented. The thumbnail path probably shares the same scaling helper. I need to check which other callers rely on the covering behaviour before changing it there.

The tests should pin the fitted sizes: 100×75 for the thumbnail, 100×75 for both aspect-preserving proof modes, 100×100 for AllowDistortion, and 500×375 for the default proof. They should keep the PNG signature check, and red content at (10,10). The old white-background probe at (60,80) falls outside a 75-pixel-tall image, so it moves to (50,60). That point must still be opaque white.